The navigation bar customize menu code in ShowMenu is wordier than it needs to be. It fully qualifies VisualTreeHelperExtended, declares the ImageSource variable and assigns it on the next line, and copies DesiredSize into a temporary before checking its height. This is part of a wider tidy-up of the navigation controls. The goal is simpler, more readable code that produces exactly the same menu, with the same checked states, headers, images and list of hidden panes.

ShowMenu walks up the visual tree to find the owning NavigationBar using a fully namespace-qualified call to QuaneniaSoftware.Windows.Media.VisualTreeHelperExtended.GetAncestor. It then builds menu items for the panes. In two places it declares an ImageSource local and assigns pane.ImageSourceSmall on the following line, then falls back to ImageSourceLarge when that is null. It also copies pane.DesiredSize into a local Size just to compare its Height against zero alongside ActualHeight. None of this is wrong. It is just noise, and the same cleanup is going on in sibling controls.

The plan is to drop the namespace prefix, and to merge each ImageSource declaration with its initial assignment. I will keep the explicit ImageSource type instead of switching to var, which matches how this file already reads. The Size temporary goes away and the condition reads pane.DesiredSize.Height directly. Size is a struct, so reading the property inline gives the same value as reading it from a copy. Behaviour stays identical.

The main thing to check is that the short name VisualTreeHelperExtended resolves to the same type. That probably needs a using for QuaneniaSoftware.Windows.Media at the top of the file, or some other in-scope type of that name that I should rule out. Nothing else has to change. A test, if one is worth writing, should confirm the menu still lists the same panes, keeps their checked states, and chooses the small image before the large one.